When a collateral-property expense claim is only partly covered, the generated transaction records the full claim amount instead of the remainder that is actually paid. This misstates balances. Processing also fails outright when no "other accounts for settlements" account exists. The amount recorded should be the positive remainder, and a missing settlements account should no longer break processing.

In this branch, newAccountTransaction first gets the remainder as a negative amount. The comment then says the value is overwritten with a positive one, and the code does this with SetDbValue on "amount" using claimRow.Amount. That writes the whole claim rather than the remainder. So whenever the claim is not fully covered, the record overstates what moved to the deposit account. The fix is to write sumPaid instead, which is probably the remainder variable set earlier. I need to confirm that sumPaid is in scope here and that it holds the same value that was negated earlier. The comment should be reworded to say this is the same remainder, taken as positive.

Separately, the transfer check dereferences accForOtherDistributionAccount.account_id with no null guard. Later code in this same block already checks it against null, so null is clearly a possible state. I'll add a null check at the front of that condition, which short-circuits into the non-transfer path.

Tests should cover two cases. A partial payment should record sumPaid, not the claim amount. A run with no other-settlements account should proceed without an exception.